Opening the daily magic chest always schedules a reminder notification for when the chest reopens. This happens even when the player has switched notifications off on the pause screen. The reminder should only be scheduled when the notification setting is on, so the toggle is respected.

Right now `PlanNextReward` sets `NextRewardTime` to now plus `GameConstants.MagicChestMinutesCooldown` minutes. It then calls `NotificationManager.ScheduleNotification` with the localized ticker and text and a delay of the cooldown times 60 seconds, and finally saves. Nothing checks the player's preference, so the notifications toggle has no effect on this reminder. The fix is to guard the scheduling call with `UserConfig.Notifications`. I leave the next-reward time and the save unconditional, because the chest cooldown must keep working whatever the setting is. Cancelling already-scheduled notifications when the toggle is turned off would be a separate concern, and it probably needs a look elsewhere.

A test should boot with notifications off, create a chest and call `PlanNextReward`, then check that no notification was scheduled. It should then switch the setting on, plan again, and check that a notification is scheduled with the cooldown in seconds. The class summary should also mention the condition.